When one BSTR wrapper is assigned to another, the string the target held before is overwritten and never released, so its memory leaks. This affects both the refcounted path and the COM BSTR path. Assignment should release the old value. It should also stay correct when a wrapper is assigned to itself.

AssignBstr copies the source's data pointer into the target, then calls AddRefBstr on the target, which by then points at the source's data. The doc comment even says the old value is overwritten without being released, so every reassignment leaks one reference. AssignComBstr has the same gap: it writes CopyComBstr(src) straight over the target's old COM string. The fix is to release the old value. The order matters, though. If I freed the target first and then copied, a self-assignment (a == s) would free the data before it gets shared. So I read the source pointer first and add a reference through s. Then I call FreeBstr on a and store the saved pointer. For the COM path I make the copy before calling FreeComBstr(a), then store the copy.

The existing out-of-memory check in AssignComBstr still tests IsComBstrEmpty on src and a after the store. On self-assignment src is a, so that check now reads the new copy, which seems fine. The doc comment should now say the previous value is released. Tests should cover two things. Assigning over a non-empty target should drop the old string's count. Self-assignment on both paths should keep the data valid and leave the count balanced.